Every time someone browses for custom attribute or custom location files, or picks where to save an exported settings template, the file dialog opens in the same starting folder. They have to navigate back to the folder they just used. Each kind of dialog should reopen where the user last went with it, at least for the rest of the session. Exporting templates also needs some groundwork. A template's name has to turn into a legal file name that does not overwrite an existing file. New template names must not clash with ones already in the list.

Both dialog helpers in this static class build a dialog, show it, and hand back the result. The open helper returns either the selected file names or work based on the folder of the chosen file. The save helper starts in `initialFolder ?? string.Empty` and returns the chosen name or null. Neither keeps any record of where the user ended up. The simplest record is a static dictionary keyed by dialog title, holding the directory of `dialog.FileName` once a dialog returns true. In the open helper I set it before the `returnSelectedFiles` branch so both outcomes record the folder. To do the same in the save helper I have to split its one-line return. A read accessor returns null when nothing is stored, which fits the existing `initialFolder ?? string.Empty` fallback. Callers still need a look so they pass the saved path in. The store is in memory only, so it is lost when the application closes. It is only touched from UI-thread dialogs. The accessor guards against a null title, but storing does not, so I should check that every caller supplies one.

For template export I want three small helpers. One replaces each character from `Path.GetInvalidFileNameChars` with an underscore and treats null as empty. One appends " (2)", " (3)" and so on until a name is not in a given list. One does the same for file paths, keeping the directory and extension and testing `File.Exists`. I also want a P/Invoke wrapper for `GetDoubleClickTime`, probably for telling a click from a double-click in the template list. And a `FindAncestor<T>` extension that defers to the framework's `UIHelper`. These use `Path`, `File` and LINQ unqualified, and `DependencyObject`, so the file's usings may need to grow.

Tests should pin down the following. A cancelled dialog leaves the stored folder unchanged. A second dialog with the same title gets the prior folder. A different title gets null. Invalid characters become underscores. Numbering starts at 2 and skips every taken name or existing file.